When a non-admin user picks a timesheet date, the sick-time accrual balance request sends the wrong ResourceID. It sends the user's type instead of the user's resource ID, so the balance shown is wrong or missing. It should send the logged-in user's own resource.

In the view model that builds the request, ResourceID is set with a ternary. When UserTypeID is 2 it takes TimesheetDetailData.ResourceID. In every other case it falls back to UserSession.CurrentUserInfo.UserTypeID, which is plainly a copy slip. That fallback should be CurrentUserInfo.ResourceID, so a regular resource's balance is looked up under their own ID. I'm leaving the UserTypeID == 2 branch alone, because it already picks the resource from the timesheet data.

The test should pin the outgoing body. In the existing timesheet flow I'll take a count of TestSession.Server.Received just before tapping the date, 12/12/2026. Then I'll check that the GetSickTimeAccrualBalanceRequest sent after that point contains "ResourceID":6120, which is probably the test user's resource ID. The trailing comma keeps it from matching a longer number. The existing sent variable is declared later for the save check, so I'll declare it earlier and reassign it there rather than declare it twice.